In the experiment dialog, the Create mode has two faults. Leaving a selected experiment node writes that experiment's description, even though the user is not editing it. A new experiment can also be created inside an existing experiment folder. Experiment descriptions should only be saved in Open mode, and new experiments should only go into non-experiment folders.

Today tvDirectory_BeforeSelect calls SaveExpDescr whenever the node being left is an experiment, whatever the form's mode is. In Create mode the description box belongs to the new experiment being named. Saving it on navigation can therefore overwrite an existing experiment's description with unrelated text. I will gate that save on mode == ExperimentFormMode.Open. The sibling dialog needs the same guard in its BeforeSelect handler.

The creation path builds expPath from the selected directory or from customTreeView1.GetSelectedPath(), and it only refuses if the target already exists. Nothing stops the parent from being an experiment itself. I will return false early unless ExperimentUtils.IsNonExperiment(parent) holds. This is a hard check at the point of creation rather than a UI-only restriction. The other dialog also disables btOK in textBoxName_TextChanged when the selection is an experiment. Tests should cover two cases. Navigating away from an experiment in Create mode must leave its description untouched. Creating under an experiment folder must fail and make no directory.